The AWICC infrastructure project no longer builds now that it has its own Infrastructure.Persistence namespace for the temporary storage service. The WCF service's short references to the certificate data model resolve to the wrong namespace. It must compile again, with storage resolver lookup working as before.

GetStorageResolver asks _storageRegistry for resolvers of Persistence.Models.Certificate.CertificateDataModel. It returns the first one whose GetCertificateCode matches certCode by ordinal equality. The class lives in PRIRONOR.Certificates.AWICC.Infrastructure.External.WcfServices. C# resolves the leading "Persistence" by walking out through the enclosing namespaces. Once PRIRONOR.Certificates.AWICC.Infrastructure.Persistence exists, that is probably the first match. Lookup then stops there, and Models.Certificate is not found under it, so the build breaks. Nothing in the lookup logic itself is wrong.

I will qualify the three references in the method's return type, in the GetRegisteredResolvers call and in the foreach variable as AWICC.Persistence.Models.Certificate.CertificateDataModel. That name can only bind through PRIRONOR.Certificates.AWICC. A global:: prefix or a using alias would also work. I prefer the shorter AWICC prefix because it stays readable, and the repository files get a similar fix with full using directives. Other short "Persistence." references in the project probably need the same check. A successful build is the main check. A test should confirm that the matching resolver is returned for a known code and that null comes back when no code matches.